The utilities class in Raldator.LibUtils exposes more than its callers need. The appSettings key "IsServer", the temp folder name and the temp-folder path are all public, yet they are only used inside the class. Several helpers are also padded with defensive branches that make them hard to read. I want the public surface cut down to the methods callers actually use, and the bodies made short enough to read at a glance. Behaviour for documented uses must stay the same, in line with the similar tidying going on in the settings classes.

Today `Utils` publishes `IS_SERVER_KEY` and `LOCAL_TEMP_FOLDER_NAME` as public constants and `LocalTempFolder` as a public property. Each is read only by code in this class: `CurrentAssemblyIsServer` reads the key, and the temp-file pair reads the folder. ProductSettings is dropping its key constants in favour of literal names in the same way. I will inline "IsServer" and "Raldator.LibUtils" and make `LocalTempFolder` private. Any outside reference to these names breaks the build, so I still need to search the solution for uses before I remove them.

For `LocalTempFolder` I want the property to return an already full path. It will wrap the combination of `Path.GetTempPath()` and the folder name in `Path.GetFullPath`. That lets `IsLocalTempFileName` compare `Path.GetDirectoryName(Path.GetFullPath(name))` with it directly, ignoring case. The current `TrimEnd` of the separator is not needed, because combining the temp path with a plain folder name leaves no trailing separator. I will also reorder the checks so that the cheap prefix test on the file name runs before any full-path work. The old try/catch goes. A string that `Path.GetFullPath` rejects will now throw instead of giving false. I am accepting that narrowing, but it should be documented, and any caller that passes unchecked user input probably needs a look.

`GetLocalTempFileName` currently adds a missing leading dot and treats null as empty. I will drop that and document the argument as "e.g. .pdf". A null extension still works, because string concatenation treats null as empty. A bare "pdf", however, would now be glued onto the GUID with no dot. So I need to check the callers and confirm each one passes the dot. The folder is still created on demand, and the file itself is still not created.

In `AppendSubmitCodeToFilename`, `string.IsNullOrWhiteSpace` replaces the pair of empty and trim checks. The explicit folder branch can go because `Path.GetDirectoryName` of a bare name returns "", and combining "" with a name gives the name back. One edge worth a test is a root-only path, where `GetDirectoryName` returns null. `Path.Combine` rejects null, so that input would now throw. It is not a realistic file name for a letter, but I want to know about it.

`StringListContainsOneOf` keeps its null and empty-values guard. The empty-list check is redundant, because the loop finds nothing in an empty list. The inner loop becomes a call to the existing `Has` extension. Before relying on it, I must confirm that `Has` ignores case, trims the list items and skips null items the way the hand-written loop does. Otherwise matching changes silently. In `SetThreadPriority` the `NotEmpty` guard is redundant, because `Enum.TryParse` already fails on an empty string and the value has been trimmed.

Tests should pin down a few things. `GetLocalTempFileName(".pdf")` should land in the temp folder with the prefix and the extension. `IsLocalTempFileName` should accept that name, accept it with different casing, and reject a prefixed name in another folder as well as empty input. `AppendSubmitCodeToFilename` should handle a full path, a bare name, and a whitespace-only submit code. `StringListContainsOneOf` should match ignoring case and surrounding spaces, and return false for blank values or a null list. A thread-priority test should show that an empty setting leaves the priority unchanged.